The host's scene builder for this slot game (the one with the Fight Klub and Fly Katcher minigames) works, but it is hard to read and review. Stage markers are packed into colon-and-comma strings and parsed at build time. The kid's win moves are picked by bare numbers. Some helpers return values or take arguments that nobody uses. Several objects are built inactive only to be switched on a few lines later. I want the builder tidied so each piece of the scene reads plainly. The scene should behave as it does now, so the game's tests keep passing and the builder is easier to extend.

The stage handler gets its eight position markers from a foreach over strings such as "upperOffScreenPos:0,12". Each one is split on ':' and ',', its name is capitalised to make the marker object's name, and its coordinates come from float.Parse. That hides a simple table behind string handling. A typo fails only at runtime. float.Parse also depends on the culture's decimal separator, and "-1.5" is one of the values. I'll write eight direct Engine.Set calls with float literals. While doing that I'll shorten the first four marker names to UpperOffScreen, LowerOffScreen, UpperOnScreen and LowerOnScreen, dropping the "Pos" the loop used to carry over. That renames real objects, so I still need to search the tests and any path lookups for the old names. The bonsai, KidMiddle and JerkMiddle markers keep their names.

The Fight Klub pick wheels set _winAnimation by casting picks from { 4, 3, 9, 2, 0 } to KidSpineAnimations. I'll list FRONT_PUNCH, FRONT_KICK, UPPERCUT, FLYING_KICK and CRANE_KICK instead. First I have to check that those members really have the values 4, 3, 9, 2 and 0 in that order, or each wheel would quietly get a different move. The whams handler's loop that builds "PunchHit" and the rest I'll leave alone. It is short, and every marker there shares the same offset.

Some code is dead. Paytable returns the screen, but the caller's local is never read, so it can return void. BigWins takes a coin GameObject it never uses, so the parameter goes, and the call passes only freeSpins and presentation. I should check whether coin is still used elsewhere in the build method. Sprite<T> is only ever called as Sprite<SpriteRenderer> and never with active set to false. It becomes a plain Sprite(parent, name) that returns a SpriteRenderer, and I update every call site: the sky, the spinner overlay, the wham and hit bursts, and the wheel-help segments and move name.

Reels, each WinLine, FreeSpins and AutospinPanel are created with Child(..., false), filled in, and then activated with SetActive(true) at the end. I'll create them active and drop those calls. The risk is ordering. Once the object is active, a component added to it runs Awake or OnEnable at AddComponent, before its private fields are set. So before I commit I need to check KK_ProceduralReelSet, IGB_WinLine, KK_FreeSpinChanges and KK_AutospinPanel. I'm looking for anything that reads _staticMaterial, _winLineID or _winLine, the sky renderers, or the panel's texts too early. If one of them does, that object keeps the inactive-then-activate form. The win-line markers, PaytableScreen, the minigame roots and the wham pivot are inactive for reasons of their own and stay that way.

I'll also add short summaries to InfoPanel and Clouds, so every builder helper has one.

The existing scene tests are the check, since nothing should change in behaviour. A forced spin should still pay and darken the reels. Free spins should still redden the sky. Autospin should still open and start. The Fight Klub wheels should still play the right kid animation on a win and FALL on a loss. The stage handler should still move the screens between the same positions. A test worth adding would assert the marker objects' names and positions under the stage object, and the _winAnimation on each of the five picks. Those two facts are the easiest to change by accident in this rewrite.